The trick list in the Options dialog loses track of which tricks are enabled. With a trick such as X-Wing selected, pressing the "no uniqueness" button can switch that selected trick off, even though it does not assume uniqueness. Moving a trick up or down can also leave its tick box and its enabled state out of step with each other. Each trick should keep its own enabled state whatever is selected, and a trick should carry that state with it when it moves, so the settings saved on Accept match what the list shows.

In `EditOptions`, `Tricks_ItemCheck` bails out when nothing is selected. Otherwise it takes the trick from `Tricks.SelectedIndex` rather than from the item whose box is changing. That is fine for a user click on the selected row. But the "no uniqueness" button and the up/down swaps change boxes in code with `SetItemChecked`, and each of those events then lands on the selected trick. So unticking the uniqueness tricks can rewrite the selected trick's `EnabledEdit`. Reading the trick from `e.Index` ties the update to the box that actually changed. I prefer that to unhooking the handler during code-driven changes, because the handler is also what turns the new check state into `EnabledEdit` and what respects `CanDisable`.

The swap code has a second ordering problem. It sets the swapped check states first and only then reassigns `Tricks.Items(idx1)` and `Tricks.Items(idx2)`. With the handler keyed on the event index, each `SetItemChecked` would update whichever trick still sits at that position, which is the wrong one. Replacing an item in a `CheckedListBox` probably does not reliably keep the position's check state either. So the items should trade places first and the checks be set afterwards, in both the up and down handlers. The comment needs to say "after" as well.

The tests should pin both cases. For the first, select X-Wing, press no-uniqueness, accept, and assert that X-Wing is still enabled and that no trick with `AssumesUniqueness` is. For the second, find the first adjacent pair whose check states differ and move the lower one up. Then assert that at both positions the trick's `EnabledEdit` and the visible tick box each follow the trick that moved.